Outlook users have no menu entry for the Peoplesoft add-in, so settings, About, the Peoplesoft-to-Outlook sync and activation cannot be reached from the explorer window. A "Peoplesoft" menu should appear on the active explorer's menu bar with "Peoplesoft Settings", "About", "Sync Peoplesoft --> Outlook" and "Activate". Each entry runs its existing action, and the add-in's existing cleanup removes the whole menu. Separately, the registry location the add-in reads its settings from should sit under the dravitra.com vendor path instead of exisone.com, and the key constant should hold a neutral placeholder value.

The class already has the pieces a menu needs. There is an sTag that RemoveMenubar uses to find and delete the popup, and click handlers MenuItem1_Click through MenuItem4_Click that apparently branch on button captions. What is missing is code that builds the popup on the explorer's menu bar. Without it, RemoveMenubar has nothing to find, and users have no way to open settings, About, the sync or activation.

I'll write AddMenuBar. It takes ActiveMenuBar from Application.ActiveExplorer.CommandBars and adds an msoControlPopup captioned "Peoplesoft" and tagged with sTag. It then adds four caption-style buttons and wires each to its handler. Each button needs the same Controls.Add call plus Style and Caption settings, so I'll put that in a small AddMenuItem helper instead of repeating it four times. All controls are added with the temporary flag set to True, so Outlook should not keep them in its saved command bar state. That makes a leftover or duplicated menu on the next start less likely, and RemoveMenubar still cleans up within the session. The captions have to match what the handlers compare against exactly, including "Sync Peoplesoft --> Outlook", so I'll check each handler's string before settling on them.

On edge cases: Outlook can start with no explorer, for example when launched by automation. In that case ActiveExplorer is probably Nothing and the first line throws. I'll wrap the body in the same Try/Catch with MessageBox.Show that the neighbouring methods use, which keeps it consistent but means the user sees a message box. I still need to decide where AddMenuBar is called, probably from startup, and whether that call needs an explorer-available guard. I also need to confirm that cbMenuBar, cbMenu and cbMenuItem1 through cbMenuItem4 are fields declared with types that fit these assignments.

The registry hive constant moves from exisone.com to dravitra.com. Any values already written under the old path will no longer be read, so the code that reads and writes that hive needs a look. Tests should check that the popup appears with the four captions in order and carries sTag. Each button should fire its intended handler. RemoveMenubar should remove the popup, and restarting should not leave a duplicate menu.